The cmdlet that turns monitoring on or off for several virtual machines at once does not pass the monitoring state to the rules API. It should do so, so that the cmdlets build and bulk enabling or disabling of monitoring changes only monitoring.

Today the multi-VM cmdlet hands the whole VMIds array and the Enable flag to RulesManagementAPI.SetState together with VMStates.Mode. The VMStates flags enum defines only None, Monitoring and AVCheck, so Mode does not match any of its members. The fix is to pass VMStates.Monitoring and update the header comment to match. The single-VM antivirus cmdlets have the same kind of mismatch: they use CheckAntivirusFiles where the enum calls the flag AVCheck, so they change in the same way.

I am not adding an alias or a numeric cast to keep the old names. VMStates is a [Flags] enum, and a guessed value could quietly switch the wrong bit. Using the declared member keeps the intent clear. The cmdlet's behaviour stays the same: a successful call writes nothing, and any exception from SetState reaches PowerShell. A test should probably enable monitoring for several machines, then check that each of them reports monitoring on and that their AVCheck state has not changed.